Several methods in the message model class use throwaway local names: t1, r0, l0, l, l2, pdList1, idx1 and idx2. This is true in the save routine, the barcode decode step, the element and printhead bitmap builders and the inverse-background ordering helper. A reader has to trace each variable to learn what it holds, and the bitmap code is easy to misread as a result. These locals should carry names that say what they hold. The ordering helper also ends with a stray extra semicolon, which should go. Behaviour must stay exactly as it is: same output, same disposal, same timing logs.

SaveMessage stores DateTime.Now in t1 and passes it to every DebugInfoCheckTime call as the reference time. Each checkpoint label is measured from that one moment, so calling the variable startTime says what it is without changing any log text. In the barcode block, r0 holds the result of reader.Decode(b). It is null when decoding fails, and then the element's decoded text is set to an empty string. decodeResult fits that role.

GenerateElementsBitmap is the hardest to read. pdList1 gathers the distinct PrintheadData of the elements. They are kept ordered by each printhead's index in substrate.Printheads, and jetOffsets is built from that list. idx1 is the current printhead's position in the substrate. idx2 starts as the list count, meaning "append", and drops to the first entry whose substrate position is greater. I'll call these printheadDataList, printheadPosition and insertIndex. The comparison stays a strict greater-than, so the ordering is unchanged. A second r0 in the same method is the one-row rectangle at the top rounded down to a multiple of 8. It is unioned into contentBounds, so alignedTopRow describes it. l2 is the output of OrderElementListInverseBgToEnd, so it becomes orderedElements.

In OrderElementListInverseBgToEnd, l0 is the result list: first the non-InverseBg elements, then the InverseBg ones. I'll call it ordered and remove the doubled semicolon after the return. GeneratePrintheadBitmap reuses l0 for something else entirely: a dictionary from element to bitmap. It also has l, the printhead's element list, and l2, the ordered list. These become elementBitmaps, elements and orderedElements. The dispose-pattern r0 holds the bitmap before ApplyDotPattern runs. It is disposed only when a different instance comes back, so unpatterned fits.

I'm not changing the logic. I'm not adding a helper for the duplicated print-head sort, and I'm not turning OrderElementListInverseBgToEnd into a LINQ query. Either would mix a behaviour risk into what should be a pure rename. The loop variables e, b, i and pd are short but common and clear in their loops, so I'll leave them.

The part to watch is scoping. The ordered-list name appears in two methods, and the new locals must not clash with fields, parameters or other locals. The parameter of GenerateElementsBitmap and OrderElementListInverseBgToEnd is already called elements. In GeneratePrintheadBitmap I'm introducing a local named elements, so I need to confirm that method has no parameter or field usage of that name that it would shadow. Its signature only has printhead, flags and the out contentBound, so that's fine. I'll also double-check that every use of the dictionary is renamed: the Add when collecting bitmaps, the lookup, the null assignment after drawing, the Clear after drawing, and the finally block's dispose loop and final Clear. If one is missed, the code will fail to compile rather than misbehave, so it's easy to catch. Since no other files reference these locals, nothing else needs to change. OrderElementListInverseBgToEnd is public static, but its signature stays the same.

For verification, the existing behaviour is what to pin. A test of OrderElementListInverseBgToEnd should check that the relative order is kept within each group and that inverse-bg elements come last. A bitmap test should use elements on two printheads with differing jet counts, added in reverse substrate order. It should confirm that the offsets stack in substrate order and that the output bitmap is identical before and after. A build with no new warnings also confirms the rename is complete.